Several shared enums carry two or more names for the same value. Setdown methods can be written as Perpendicular or PerpendicularSDM, and as Vertical or RealVerticalSDM. Angle units have a similar pair in Radian and Radians. Readers cannot tell whether these are distinct cases, and the same value is spelled differently from one caller to the next. We want each value to have one name, used the same way everywhere, including in the hip infill setdown code. The setdown values, methods and chords that the code produces must stay exactly as they are now.

In this file, the hip infill setdown code pitches the top plane with CalculatePitch(AngleUnits.Radian). It tags the perpendicular setdown on the top chord with SetdownMethod.Perpendicular. It tags both vertical setups, one on the bottom chord and one on the top chord, with SetdownMethod.Vertical. In the SetdownMethod enum, Perpendicular is defined as equal to PerpendicularSDM, and Vertical as equal to RealVerticalSDM. They are aliases, not separate methods. Anyone reading the enum or a switch over it has to work that out. The alias names are being removed from the enum, so every caller has to move to the canonical names in the same change or the build breaks.

I am renaming the references rather than keeping the aliases and marking them obsolete. Aliases can confuse Enum.ToString and any name-based lookup, because more than one name maps to the same number. A single name per value is the simplest fix. Within this file, the mapping is direct: Perpendicular becomes PerpendicularSDM, Vertical becomes RealVerticalSDM, and Radian becomes Radians. The underlying numbers are the same, so the arguments to SetValues do not change. That covers the distance, the setdown height, the chord and Properties.HipInfillOverframeType. The sign convention also stays, with a negative value raising the top plane.

The other files show the same kind of cleanup, and I have to keep them consistent. In the entity manager, Bearing and PlumbCut map to PerpendicularSDM and RealVerticalSDM, and SetdownChord.Left maps to TopChord. The UI angle conversion uses Radians and Degrees. For AngleUnits in particular, I should still confirm that Radians is the canonical member wherever that enum is defined. Some of those other renames are probably not pure alias swaps, for example a plane type that changes from RaceOut to Absolute. That is outside this file. One thing still needs a look: whether any of the removed names are stored as strings and parsed back, since those lookups would now fail.

A test should build a hip infill setup and check a few things. The perpendicular top-chord setdown should carry PerpendicularSDM and the expected final setdown height. The bottom-chord and top-chord setups should carry RealVerticalSDM, with the distances computed the same way as before. The pitch angle used in the width-lift calculation should still come out in radians.